In the data list, the columns for a generated SNMP sensor data class show nothing, although the sensor's check succeeds and the values exist. Those columns should show their own values, and the saved column layout should keep them apart from one another.

Right now GetAspectName sets the name to string.Empty whenever FindListViewDisplayAttribute returns null. It only falls back to pPropertyInfo.Name when an attribute exists but its Name is empty. Hand-written data classes carry ListViewDisplayAttribute, so this never mattered. The data classes generated for SNMP sensors have no such attribute, so every one of their properties ends up with an empty aspect name. The columns then can't be told apart, and the cells don't resolve to the property values. The simplest fix is to use the property name in the missing-attribute case as well, the same way the empty-Name case already does. I'd rather do that than add an attribute to the generated classes, since a plain property name is a reasonable aspect name for any class.

I also need to update the summary comment so it says the fallback applies when there is no attribute. The test should build the column headers for the generated type through SensorDataItemFactory.CreateColumnHeader and key them by AspectName, because that is how the list saves its layout. ToDictionary will fail on duplicate keys if the names collide. The test should then assert that the sysLocation value appears among the cell values.